The effect-link system keeps a dictionary from max-count key to the unique ids of links using that key, but the field is called `mapCountMap`. The name says nothing about what is stored or how it is keyed, so anyone reading the code that drops the oldest links has to work that out from context. Please rename the field so its purpose is obvious: link unique ids grouped by max-count key, oldest first. Behaviour must not change at all. This is part of a wider naming cleanup in the logic systems.

ASEffectLink holds a private `Dictionary<string, List<long>>` named `mapCountMap`. The doc comment above it already says what it holds: for each max-count key, link unique ids in order of arrival, with the first entry the oldest and removed first when over the limit. Three places use it. One loop goes through entities with an `ACEffectLink`, skips those with an empty `MaxCountKey`, creates the list when missing and appends `ent.UniqueId`. The removal path takes the entity's id out of its key's list and drops the key once the list is empty. The add path appends the new id and then deletes the oldest connections when there are too many. The name "mapCountMap" repeats "map" and hints at a count, when the value is really a list of ids.

I'm renaming it to `linkUidsByMaxCountKey`. It follows the "values by key" pattern, so the key type and the contents are both clear from the name. I considered `maxCountKeyToLinkUids`, but "by" reads better at the call sites, and the neighbouring cleanup uses similar descriptive names (`character`, `itemContainerId`). I'm keeping the doc comment, because it still carries the oldest-first ordering, which the name cannot express.

The field is private, so every reference should sit inside this class. I still want to search the project for the old identifier in case of reflection, serialization or debug tooling that names it as a string. I'm not aware of any, but that needs a look. Each use is a direct one-for-one substitution. The `ContainsKey` check, the creation of the list, `Add`, `Remove`, the empty-list cleanup and the trimming stay exactly as they are. I won't restructure this into `TryGetValue`, even though it would be tidier, because keeping the rename purely mechanical is what makes it easy to review.

No new test is strictly needed, but existing coverage of the max-count behaviour should still pass. That covers adding links past the limit under one key and checking that the oldest are removed first, and removing links until a key's list is empty and checking the key is gone. If no such test exists, one pinning oldest-first eviction would guard this logic for later refactors. A clean compile confirms that no stale references remain.